When new entries are added to a data-dictionary category that already has seeded entries, each one should get its own distinct key. Looking an entry up by category and key should then return that entry and not a seeded one or another new one. This needs a regression test in the platform data-dictionary tests.

The test adds two entries to dictionary 4 through DataDictionaryService.AddDetailData and passes key values "3" and "4". It finds their ids with AjaxValidateDetail on Code, reads back each entry's Key through GetDetailDataById, and expects exactly 3 and 4. It then calls GetDataDictionarySingleRecord(4, key) and expects each key to resolve to the entry's own Name. If keys were reused or clashed with seeded rows, the second lookup would return the wrong name. That is why I check both directions: first id to key, then category plus key back to name. I don't assume anything about how keys are stored; whether the service path honours them still needs a look.

The test cleans up with DeleteDetailData on a comma-joined id list, so other tests that read dictionary 4 are not affected. The Chinese names check that non-ASCII text survives the write and read. The T19 prefix on names and codes makes them unlikely to collide with seeded data. I use Obj to unwrap the service's JSON results, as the neighbouring tests do.